When Russian is the chosen language, the text output and the conversation scripts read their Russian lines from tables that nothing ever prepares. Those tables should be reset to a known state, with no entries for now, so every lookup falls back to the English text. That way Russian can be selected without the game breaking, and Russian lines can be filled in later.

TextUpdateScript already fills globalVariablesScript.EnglishToRussianUseWithSource with many "MiniDisc: …" pairs. ShowTextOutput reads from EnglishToRussian, and the conversation scripts read from EnglishToRussianConversations. No method in this class prepares either of those two tables. Whatever calls the language setup probably expects one entry point per table, so I want a method named for each: DefineRussianDictionary and DefineRussianDictionaryConversations. Each one finds areaContainer, takes its GlobalVariables component, and clears its table. The existing use-with-source method finds areaContainer the same way.

I clear the tables rather than add placeholder pairs. An empty table makes each lookup miss, so the English text shows, and clearing also means a second call does not run into duplicate keys from Add. I still need to check how the callers handle a missing key; they should fall back to English rather than throw. A test should select Russian, show a line and open a conversation, then check that the English text comes out and that nothing throws when setup runs twice.